Publishing does nothing right now. PublishDsd always returns 0 without publishing the DSD file's sheets, and PublishSelectedLayouts is empty. Plug-ins that call Application.Publisher think they have published when nothing was plotted. Both calls should really publish and report failures.

Right now PublishDsd is a stub. Its doc comment even says it performs no publishing and always returns 0. PublishSelectedLayouts has an empty body. A plug-in that publishes a DSD gets "success" back, and no plot notifications are raised. The host already has a publisher, so the managed side only has to forward to it. For PublishDsd I'll pass the DSD path as a pinned char pointer and pass the dialog's native object, or null when no dialog is given. I'll return the host's status as is, since the method already returns an int. For PublishSelectedLayouts, which returns void, I'll run the host's status through Runtime.Interop.Check so that errors throw. bOverride keeps its U1 marshalling. PublishDsd becomes unsafe. I'll update the doc comments to describe the real behaviour.

Edge cases are a null dialog and a null dsdFile. fixed on a null string should give a null pointer, and I still need to check how the host handles that. A test should publish a DSD in the foreground with BACKGROUNDPLOT set to 0. It should check that the status comes back as 0, and that the plot reactor events fire in order: BeginPlot, BeginDocument, BeginPage, then the matching ends.